User-defined functions that come with a returns note are called with their arguments bound to the wrong names. The first argument ends up under "result" and every later one shifts by a place. The counts used to check how many arguments a call may pass, and which trailing parameters get defaults, are also off by one. A function with one mandatory parameter then behaves as if it had an extra one. Calls to such functions should bind each argument to its own declared parameter and fill defaults correctly.

In the custom-function evaluation inside CalcModel, I take parameterCount straight from functionItem.Parameters.Count. I bind each call argument i to Parameters[i].Name and loop defaults from the call's argument count up to Parameters.Count. The custom function loader, though, puts a row named "result" first in that list to carry the returns note. So for those functions the whole list is shifted by one. The first argument gets stored in varList as "result", the last declared parameter is left to its default instead of the argument meant for it, and the argument-count check allows one argument too many.

I could strip that row in the loader, but other code probably reads Parameters, likely to show the note and parameters to the user. Changing the list's shape could break that, and I'd need to check first. It is less risky to compensate here. I detect the row by checking that the list is non-empty and its first entry is named "result", and I set an offset of 1 or 0. parameterCount becomes Count minus that offset, and every index into Parameters adds it, both for binding arguments and for reading DefaultValue and the name in the defaults loop. Functions without the row keep an offset of zero and behave as before.

One edge case is a real parameter that the user named "result" in first position. It would be treated as the note row, and I should confirm whether the loader allows that. MandatoryParamCount presumably already excludes the note row, and that needs a look. A test should define a function with a returns note and a defaulted trailing parameter. It should check that the arguments land in the right names, that the omitted parameter gets its default, and that passing one argument too many is rejected.